When a file is opened for plain (non-MP3HD) playback, the player may close an MP3HD decoder handle even though this open attempt never opened a decoder. The close decision looks only at file type, DRM, length and whether the handle field is non-zero, so a stale or failed handle can be closed. The probe decoder should be closed only when this open actually created it. Its read offset should also start from zero for each new file.

Today the open path calls GetMusicLength, then under some condition calls open_mp3HD into this._mp3HDDecoder. Later, on the plain-playback branch, it calls close_mp3HD if the extension is ".mp3", drmType is 0, fileLength is above 0 and MP3HD_DECODER_HANDLE is not IntPtr.Zero. That repeats the guess about whether the probe ran. It does not check whether open_mp3HD returned 0 here. If open_mp3HD failed and left a handle value, or the field still holds a handle from an earlier file, we close something this call did not open. That could be a double close or a close of a stale handle.

I prefer a local boolean set only when open_mp3HD returns 0, and I make it the first condition of the close. I keep the existing checks beside it rather than rewriting them. In the same success branch I reset _mp3HDCurrentOffset to 0, so decoding a freshly opened file does not start at the previous file's offset. A test should cover three cases: open_mp3HD fails, so no close_mp3HD; it succeeds on a plain file, so exactly one close; and after reopening, the offset is 0.